In the Gpa protocol, one exception from any event handler stops the event loop and its thread. After that, events pile up unprocessed until the next Initialise, and the new thread throws them away. One bad event should be logged and skipped, and processing should go on, so the connection is not silently stalled.

HandleEventLoop runs on the protocol thread. It drains stale events, then calls WaitForEvent and HandleEvent in a loop while keepRunning holds. The whole loop sits inside one try with an outer catch, so any exception from HandleEvent leaves the loop and the thread ends. Sends, receives and timeouts queued after that point are never handled, and the next Initialise drains them unprocessed. I am wrapping each HandleEvent call in its own try/catch that logs through logger.Error and continues. I keep the outer catch for failures in WaitForEvent or the drain step. The Epas HandleEventLoop gets the same change, so the two stay aligned, and both summary comments need rewording.

The risk is that a handler fails partway and leaves session state inconsistent. The loop then carries on with that state, and that probably needs a look per handler. A test should make one handler throw, then check that the error is logged and that a later queued event is still handled.